The Active Directory user lookup returns only part of the directory when it holds many users. The server stops sending results after its size limit, so accounts go missing from the list. The lookup should return every matching user, however many there are.

Right now the method builds one SearchRequest with subtree scope, sends it once through connection.SendRequest, and turns each entry in the SearchResponse into a user. Directory servers usually cap how many entries one response carries, so with a large directory the list is probably cut short, and possibly an exception is thrown instead. The fix is LDAP paged results. I attach a PageResultRequestControl sized by _pageSize, which probably needs to be a field or setting if one does not exist yet. Then I loop: send the request, collect that page's entries, read the PageResultResponseControl from response.Controls, and copy its cookie back onto the request control. I need OfType and FirstOrDefault from System.Linq.

The loop ends when there is no response control or the cookie is null or empty. That also covers servers that ignore paging. I reuse the same request object so the filter and attributes stay the same on every page. A test should use more users than one page holds and check that every user comes back exactly once.